Many source files in the Masonry/CMU UI layer import namespaces they never use. This clutters the headers, raises IDE warnings and hides the real dependencies between modules. The unused using directives should be cleaned out without changing behaviour.

This file imports DALRONO.TORMEREX.BusinessLogic.Workflow.Masonry, UIPresentation.Base.Utility and the CMUWallQuote reports namespace. As far as I can tell, nothing in the file uses them directly. The Masonry workflow types it needs, categoriesSummaryDTO and categoryDTO, are already pulled in through fully qualified alias directives. So the plain namespace import adds nothing, and the other two look dead as well. Dropping them changes nothing at runtime, and it makes clear that the file does not depend on the quote report implementation.

The same cleanup runs across the sibling files. There, some plain imports of BusinessObjects.QuantityAttribute become using static, because they are used for static members. I should check whether this file has similar hidden dependencies. That includes extension methods from Base.Utility, which the compiler would resolve silently. The test is simply that the solution still builds with no new errors or ambiguities, and behaviour is unchanged.